The saved master volume isn't applied when the game starts. The pause menu slider shows the stored value, but the game plays at whatever volume the audio listener already had. Until the player moves the slider, the volume heard doesn't match their saved setting. The stored master volume should take effect right away at launch.

In PauseMenu, the load path reads "MasterSound" from GameSettings and writes it into MasterValueSlider.value. The music, ambient and dialog sliders are loaded the same way. Nothing there pushes the master value into AudioListener.volume, so the global volume stays at its default until a slider change happens. I could count on the slider's change callback to do it. But I'm not sure setting value in code fires that callback here, or that it is wired to AudioListener at all, so that still needs a look. Setting AudioListener.volume straight from the slider value right after loading is explicit and doesn't depend on the callback. The other three sliders probably feed mixer channels elsewhere, so I'm leaving them alone.

In the existing MenuTests relaunch check, I'll force AudioListener.volume to 1 before Play.Start(). Otherwise a value left over from the earlier part of the test could make it pass by accident. Then I'll assert it equals the saved 0.25 after the wait.